When the event buffer extractor finds a stale acquisition (a read whose buffer index and contents match the previous read), it logs it but still decodes its events again. The output file ends up with duplicate events. A stale read should be reported only and add no events.

In the acquisition loop, a read counts as stale when prevAcqBuf exists, nUse is positive, nUse equals prevBufIdx * 4, and the slice matches the previous buffer byte for byte. Today that case only adds the index to staleFrames. Control then falls through, so prevAcqBuf and prevBufIdx are reassigned to the same values and the same words are decoded a second time. Every event from the earlier read gets written again. The fix is to skip the rest of the iteration once the read is flagged stale. The events were already emitted with the previous read, and the previous-buffer state is already identical, so nothing is lost. Filtering duplicates later in the output would be the wrong layer and would also drop any genuine repeats.

For the test, I extend the existing drop/stale recording test. I capture the extraction result, read back the first output file with EvtbFile.Read, and keep events whose Transition is below 2. I then assert that the distinct count equals the total, which proves the stale read added no events. I assume transitions of 2 or more are kinds that can legitimately repeat, so they are left out of the comparison, but that assumption still needs checking. The existing log assertions stay as they are, since stale detection and its message should not change.